The resource-version code (pointer files, rollback, reset and the rescue redownload/extract path) spells out System.IO on nearly every file, directory and path call, while neighbouring files mostly use the short names. The mix makes the logic harder to read and review, because the namespace prefix crowds out the actual paths and conditions. I want these calls written in the short form, consistent with the rest of the project, and the same tidy-up applied to the few leftover qualified names elsewhere. Behaviour, messages and file layout must stay exactly as they are.

Today this class builds every path from RvDir (installDir\Data\resource-versions) and then reads and writes current.json and previous.json. It lists top-level entries of version folders, stages a rescue extraction under a tick-stamped ".stage-rescue-" folder, and moves it into res-<ver>. Almost every one of these steps goes through System.IO.Path, System.IO.Directory, System.IO.File, System.IO.FileInfo, System.IO.SearchOption, System.IO.FileAttributes or System.IO.IOException, written out in full. Encoding is already used bare in ReadPointer, while WritePointer spells out System.Text.UTF8Encoding. Nothing is broken. The file is just noisy and inconsistent with itself.

The fix is mechanical. Every System.IO.X becomes X, and System.Text.UTF8Encoding becomes UTF8Encoding. For that to compile, the file has to import System.IO and System.Text. The bare Encoding.UTF8 already resolves, so System.Text is probably imported. I still need to look at the using block for System.IO and add it if it is missing. I prefer relying on the using directive over a type alias or a local helper. The surrounding project already writes Directory.GetDirectories and StreamReader unqualified, so the directive is the house style. An alias such as IO = System.IO would only add a third style.

The real risk with shortening names is resolution, not behaviour. This code sits inside namespace LorriRa. If that namespace, or any other imported namespace, declares its own Path, File or Directory, the short name silently binds to it, and the build might still succeed with different semantics. Before I change anything I want to check that no such type exists in the project. I also want to check that no other using brings in a conflicting Path. If one did, I would keep the qualification at that spot rather than play games with aliases.

Nothing else should change. The two-step zip-slip check in ExtractZip stays as it is: normalising separators, trimming leading ones, resolving with GetFullPath, then requiring either the rootFull-plus-separator prefix or equality with the root. The retry loop in DeleteTreeWithRetry still catches only IOException and rethrows on the last pass. WritePointer still writes UTF-8 without a BOM to a temp file and then does Replace or Move. The stage cleanup in the finally block, the newest resources-*.zip selection by last write time, and every Chinese message string stay byte-for-byte the same. I am only touching identifiers, so comments like the one about File.Move failing when the target exists remain accurate.

The same tidy-up belongs in the neighbouring files that still have leftovers. That covers System.IO.Stream and System.IO.SearchOption in the rescue code, System.IO.File in the UI's selection handler, the System.Net ServicePointManager and SecurityProtocolType in the TLS setup, and LorriRa.UpdateApi.Fmt in the channel download progress. Each of those files needs the matching using, System.IO or System.Net, confirmed or added. The LorriRa prefix is redundant inside namespace LorriRa, so that one needs nothing.

Since there is no intended behaviour change, the main check is that the project builds cleanly with no new ambiguity errors. If there are tests, they should keep passing unchanged. The ones worth running are those around the pointers: Status and CanRollback against missing or present previous.json, rollback swapping current and previous, reset moving pointers to .reset-bak, and extraction rejecting entries that resolve outside the stage root. If there are no such tests, a quick manual pass through status, rollback and reset on a scratch install directory would confirm the files still land where they did.